OrderCenterController registers and dispatches orders on bare numeric message IDs, so nothing ties them to the MessageDef names and the numbers can silently drift. The controller should refer to these IDs by name, and the MessageDef notes about it should stay accurate.

The notes above the ResLoadOrderCtrl and ResModifyOrderCtrl blocks in MessageDef say that OrderCenterController dispatches on "raw 18061" and "raw 18071", which are RESLOAD_ORDER_HANDLE and RESMODIFY_ORDER_HANDLE. I am switching that controller's DisPatchOrderMsg to build its ObjectMessage from those named constants. Its registration list and switch cases will also use ToolMessageHelper.CREATE_FILE_DOWNLOAD_ORDER, MessageDef.ORDER_ALL_RELEASE and MessageDef.RESMODIFY_ORDER_FINISH. After that, "raw" is wrong, so I drop the word. I keep the numbers in the notes because they still document the 18000-block layout. I leave the rest of each comment unchanged.

The risk is in the controller, not here. A named constant must equal the literal it replaces, or the handler stops receiving its messages. RESMODIFY_ORDER_FINISH stands in for 18027, yet the ResModify block starts at 18064. I need to check that constant, and the other two, against 18024, 18026 and 18027 before relying on them. A test should register the controller and confirm that each former literal ID still reaches its case. It should also confirm that ResLoad and ResModify orders still go out on 18061 and 18071.